The create-user security page uses the general Security area screen ID for its title, so it shows a title meant for the whole area rather than its own. Its edit permission is also checked under an old name for the modify permission type. The page should show its own title and check edit rights under the permission name now in use, matching the other pages.

Right now the CreateUser page model's constructor calls SetScreenTitle with BaseframeworkScreenId.Security. That is the area-level ID, so the page gets the title set up for the Security area as a whole. In GetPermission, AllowEdit asks IsTaskPermissionAllowed for TaskId.Security_Password_Reset_Master with PermissionType.Modify. The screen IDs now seem to be grouped per page, and the permission type for edit rights now seems to be called Update. The other pages in this rework point the same way. CreateRole, SiteMaster and OrganizationDepartmentMaster move to page-level IDs and ask for Update. I will switch to BaseframeworkScreenId.Security.CreateUser and PermissionType.Update.

I leave the task ID and the Delete check as they are, because Security_Password_Reset_Master is already its own ID. This file's only use of the screen ID seems to be the title call, but I still need to search the file for any audit log call that casts BaseframeworkScreenId.Security. CreateRole has one, and it should use the page ID too. A test should check that the page gets the CreateUser screen title and that edit rights follow the Update permission.